In the data grid context menu, cutting rows and then deleting or inserting rows before pasting breaks the paste. The remembered cut range now points at shifted rows. Pasting after a cut followed by a delete or insert should put the clipboard contents in the right place. Under Mono, pasting past the last row should also add a row instead of losing data.

Today menuCut_Click records a source range in copiedInfo, and paste later seems to rely on it. menuInsert_Click and menuDelete_Click call dgvc.insert / dgvc.delete, which shift rows, but they leave copiedInfo as it was. A later paste then acts on the wrong rows. After an insert or delete the recorded range no longer matches the grid, so the clean fix is to drop it (copiedInfo = null) in both handlers. Trying to shift its indices is fragile and not worth it. The paste then falls back to the plain clipboard text. Separately, in the DgvController paste path, committing the new row through NotifyCurrentCellDirty/EndEdit doesn't add a row on Mono. So when dgv.RowCount <= dest I add one explicitly.

The test should select two rows, cut, delete, and paste at row 0 column 1. Time at row 2 should read "103". Then select all and insert. Row count should double and the pasted value should be unchanged.